The object-state description routine asks each game object for its SpriteRenderer up to three times and its Animator twice. That repetition makes the code noisy, harder to read and a little wasteful on every snapshot. It should look each component up once per object. The described output must stay exactly the same.

Describe builds a string of state parts for each transform and then recurses into the children. At present it calls obj.GetComponent<SpriteRenderer>() three times: once to decide whether to add the position, once for the null check before opacity, and once more to read color.a. It also calls GetComponent<Animator>() twice. Nothing between these calls adds or removes components, so the repeats always return the same result. I'll fetch both components into locals near the top, next to the other per-object setup, and use them for the checks and reads. Each is then looked up once per described object.

The ordering of parts has to stay as it is: shown/hidden, scale, position only when there is no sprite, collider, opacity, animator, played. Text formats like "0.##" also stay unchanged, since the snapshot strings are probably compared elsewhere. The null comparisons keep Unity's overloaded == semantics, because the locals have the same types. I'm leaving collider2D and audio alone; they are property accessors and are not part of this cleanup. A test should check that a sprite object with an animator yields the same state string as before, with no position and with opacity and animator entries. A plain object should still report its position.